When a detail page is shown again, the "other index information" grid on the Result tab lists the same recommended index more than once. That happens because the table's indexes arrive from two loads. Each recommended index should appear exactly once, so users are not misled by duplicate rows.

Today AddOtherRecommendedIndex adds a row to dtOtherIndexTable for every index it is given. When the page is shown again, the table's indexes come in twice: once from the detail load and once from the summary's own load. The same recommended index therefore lands in the grid twice. FOtherRecommendedIndexList is already keyed by the index ID, so the simplest fix is to return early when the ID is already present. I prefer this over trying to stop one of the two loads, since both loads probably matter for other paths. Guarding at the single point of insertion covers either order of arrival.

The existing test only checks that the shown index name is contained among the grdOtherIndexInformation rows, and a duplicate passes that check. I will tighten it to assert exactly one row whose IndexName equals lShown.Name, after the page has been shown again and FWorld.Settle() has run.